The pointer-up handler and the fifteen shake-step helpers in shakeDemo2 use local names that say nothing about what they hold. One is a single letter, `p`, for the value read from the "jump" key. Another, `shake`, holds the one-off shake instance. The sibling shake demo scripts use different, equally unclear names for the same things. Reading and comparing the three scripts is harder than it should be. The wanted outcome is that the same concepts carry the same clear names across the demos, with no change to how shakes or jumps behave.

Today `OnPointerUp` in shakeDemo2 reads `PlayerPrefs.GetInt("jump")` into a local called `p` and compares it with 2. If the key is missing, GetInt returns 0 and the hit branch is skipped. Inside the branch, `Random.Range(1,8)` gives a value from 1 to 7, and every branch does the same thing. The helpers `test2` through `test15` each set `magn` and `rough`, then call `EZCameraShake.CameraShaker.Instance.ShakeOnce(magn, rough, fadeIn, fadeOut)`. The result goes into a local called `shake`, and its `PositionInfluence` and `RotationInfluence` are set from `posInf` and `rotInf`. The first helper, whose comment says it starts at 1.4/4, follows the same pattern. The logic is fine. The names are the problem: `p` hides the fact that it is the jump flag, and `shake` is vague next to the fields and the sustained shake the comments mention.

The other demo scripts make this worse. shakedemo3 calls the same jump value `k` and the shake instance `test`, which is confusing in methods that are themselves named `test1`, `test2`, and so on. ShakeDemo uses `destinationTest` for the jump value and `test1` for the "destination1" value. I want one vocabulary everywhere. The value from the "jump" key is `jump`, the value from "destination1" is `destination1`, and the result of ShakeOnce is `shakeInstance`. Each name matches either the PlayerPrefs key it was read from or the EZCameraShake type it holds, so a reader can map a local to its source without scrolling.

The code suggests another route: fold the fifteen near-identical helpers into one method that takes magnitude and roughness. That would cut most of the duplication, but it changes the call structure, and whatever invokes `test1` to `test15` would need checking and rewriting. This task is only about readability and consistency, so I am limiting it to renaming locals. Behaviour stays the same, and the three scripts can be compared line for line. A consolidation can come later as a separate step.

The main risk in a rename is collision or shadowing. I still need to check that shakeDemo2 has no field called `jump` or `shakeInstance`. A local with that name would quietly shadow the field inside these methods. The same check applies in shakedemo3 and ShakeDemo. In ShakeDemo the names `jump`, `destination` and `destination1` sit side by side in `OnPointerUp`, so they must not clash with anything already in scope there. Each helper declares its own `shakeInstance` in a separate method scope, so the repetition across `test1`..`test15` does not conflict. I also need to update every use in each method, including the `if (jump == 2)` condition and both influence assignments, or the build breaks.

The string keys passed to PlayerPrefs, "jump", "destination" and "destination1", must stay exactly as they are. Only the C# locals change. Renaming a key would break saved state and any other script that writes those keys. The explanatory comments about GetInt returning 0 and Range excluding its upper bound still hold and need no edit.

There is no new behaviour to test, so a check should confirm nothing moved. With "jump" unset or not equal to 2, the release does nothing in the jump branch. With it set to 2, the random branch runs. Each test step still produces a ShakeOnce with the same magnitude and roughness, and with the position and rotation influences applied to that instance. In ShakeDemo, the priority order of jump, then "destination", then "destination1" should stay intact.